The data layer has to follow the updated connection library, in which the old column-list letter-case option and the base's connection accessor have changed. Without that, these classes no longer build or behave correctly. Table updates must still write every column, whatever case the dataset uses, and the cube's table structure must keep the column names exactly as the database returns them.

Today both places that read a table's columns call `_oCnx.FillColumnList` with `eDataLetterCase.AsIs`, and the update method builds its adapter parameters with `Set_Parameters_Ado_Pour_DataUpdates`. The library now gives the plain case option as `Unchanged`. So the cube-structure path that fills `al_Structure_TableCube` switches to `Unchanged`, which keeps the current names untouched. The sibling base class also has to read the connection through `_oBase.Connection` instead of `Cnx`.

For the update path I use `ToUpper` and not `Unchanged`. The cached `_al_NomColonnes` list, keyed on `_DernierNomTable_Update`, is what the update parameters are built from, so I want one fixed case there rather than whatever the database reports. I am switching the update to the `_Simple` parameter builder, which probably relies on that upper-case list. I still need to check that it exists, that it matches the dataset columns without caring about case, and whether other callers of the old builder need the same switch. A test should run an update on a table whose columns are in mixed case and confirm every column is written. It should also confirm that the cube structure keeps the original casing.